When a network operation fails, several screens show the error message box with their own copy of the same steps. These are setting the message, activating the box, dimming the screen and hooking up close handlers. The duplication invites drift between screens, so failures should be shown one consistent way from a single place.

Two catch blocks repeat the same six calls, and further screens probably do too. Each one sets the message from NetworkErrorScreen.GetErrorMessage, makes "messageBoxScreen" active and input-distinct, activates the covered effect, and subscribes a handler to both Accepted and Cancelled. They differ only in that handler: BackToMainMenu in one, BackToCreateAndFind in the other. I'll add a static helper on NetworkErrorScreen next to GetErrorMessage. It takes the exception and the close handler as an EventHandler<PlayerIndexEventArgs> and performs the same steps in the same order.

I'm keeping unsubscription with the caller rather than wrapping the handler, because the existing handlers probably already detach themselves. Wrapping them would change that ownership. The doc comment will state that the handler must unsubscribe itself, so it doesn't fire again on a later box. Every copy of this block has to switch over, and the other call sites still need a look to confirm they match exactly. A test should confirm that closing via accept or cancel runs the handler once and leaves the box with no leftover subscriptions.